In the FAQ business code, the Excel export still spells out the entity type in full as GALREVAN.Dictionary.Entities.QuestionAnswer, both for the exported list and for the table-row builder. This adds noise and is inconsistent. It should use the short type name, with export behaviour unchanged.

ExportExcelFAQList builds faqList typed as List of GALREVAN.Dictionary.Entities.QuestionAnswer from _faQsRepository.GetAllAsync. CreateFAQTableRow takes the same fully qualified list alongside a Syncfusion.XlsIO.IWorkbook. I want both places to say just QuestionAnswer. That only compiles if the name resolves to the same entity type. So I still need to check that the file already imports GALREVAN.Dictionary.Entities, or sits under a namespace from which it resolves. I also need to check that no other QuestionAnswer, for example a DTO in the FaQs namespace, would be picked up instead or make the name ambiguous.

I am leaving the Syncfusion.XlsIO.IWorkbook qualifier alone. It probably guards against a clash with another IWorkbook type, since the file also works with rows and cells that look like a different spreadsheet library. Because this is a pure rename of type references, nothing at run time changes. The existing build and any export test, such as checking the generated workbook's rows against the FAQ data, are enough to confirm it.